The sign() simplification pass never uses what it knows about kernel special arguments such as the position, block position, block dimension, block index and block count in ordinary kernel functions. It only handles a function type that kernels apparently do not carry, so sign() on those arguments stays unsimplified. Kernel functions should get this reduction too.

Right now the transform sets hasPos, hasBlkPos, hasBlkDim, hasBlkIdx and hasBlkCnt only when the function descriptor's functionType equals FunctionTypes.Apply. Kernels are probably tagged FunctionTypes.KernelFunction, so the loop over inArgs never runs for them. The flags stay false, and sign() can only be reduced through $step or the satisfiability check. The other compiler parts that decide "is this a kernel" (the CUDA texture-mapping check, the LLVM kernel/function closing, the specialization size check) are moving to KernelFunction as well. So I'll test against FunctionTypes.KernelFunction here, not add a second accepted type. That keeps one meaning for "kernel" across passes, and I'll update the comment to match.

The edge cases stay as they are. A null function, and any function that is not a kernel function, still leave all flags false. I'll still look over the rest of the code for leftover uses of the old type. A test should check that sign() on a kernel's position argument is reduced inside a KernelFunction. It should also check that the same expression in a non-kernel function is not reduced through these flags.